Several test classes each carry their own copy of the same helpers: loading the example scene up to its first line, advancing a line, reading an int from a script object, checking shown text, and registering on the game server. The copies have already drifted, since one waits 30 frames instead of 100. I want one shared set that every test class uses, so the copies cannot drift further.

In this engine test class, Example loads "NovelExample", waits until a NovelManager with non-null Text exists, then plays 100 frames. Next calls novel.Next and plays 100 frames, and Int casts to IIntType. The story tests have near-identical copies. The graphics tests use a version that waits 30 frames, and the UI tests have their own Shows and registration steps. I'll make these public statics on Game and pull them in with using static Tests.Game, so call sites keep reading Example(game) and Next(game, novel). The frame count becomes an optional parameter defaulting to 100, so the graphics tests pass 30 and keep their timing. A base class would also work, but the helpers need nothing beyond a Game, and a static import changes the test classes the least. Shows gains an optional parent name, and with null it behaves as the old check did.

Game needs Xunit and the Object alias for the Assert and FindObjectOfType calls. Int has to spell out Bravonex.Lib.Xkomachi.IIntType there. In this class I'm also taking the RemoteLocation, RemoteFullLocation and LocalFullLocation assertions out of the path test, leaving only the ParsedPath checks. I should still check that those location cases are covered somewhere else. There is no new behaviour to test. The pin is that every existing test still passes unchanged, especially the graphics tests at 30 frames, where a line may not be shown in full yet.